The doc comments on the equipment tests start with scenario codes like "B7:" through "B11:". The bag tests do the same with "B12:" through "B16:". These codes point to a numbering scheme that a reader of the code can't look up, so they add noise and no meaning. "B16" is even used twice, on two different bag tests. Each summary should just describe what its test checks, in plain words, with no opaque labels in front.

In EquipTests, the summaries on WearSwapAndRemove, Strengthen, PassOn and ReforgeAndRollBack each start with a code from B7 to B10. The multi-line summary before the sell test starts with B11. In BagTests the same pattern runs from B12 to B16, and both BreakDownFragmentsAndBooks and ResolveTickedFragments carry "B16". So the labels are already out of step and not unique, which suggests they drift as tests are added. I could renumber them, but that only keeps alive an index that nothing in the code resolves. It would also drift again. The method names and the prose after each code already say what each test covers, so I'll drop the prefix and capitalise the first word of the remaining sentence.

Only comment text changes. The method names, [Fact] attributes and assertions stay untouched, so test behaviour can't change and no new test is needed. The one thing to check is that every suite still builds and runs as before. For the multi-line summary on the sell test, I'll trim only the prefix and keep its line wrap. Other test files probably use the same B-codes, so I'll search the project for comments that start with a "B" number followed by a colon and clean those up the same way.